At high attack levels, a hit or a stomp flings bodies the wrong way. When the player breaks a building above level 10, the knockback pushes them along the sum of the two positions rather than away from what they hit, so the direction depends on where they stand in the world. A stomp does the same to the pedestrian it knocks away. While ragdolled, the player also floats instead of falling, including when a car knocks them down. Hits should throw bodies away from the point of impact and let them fall, then hand control back as before.

In ObjectPhysics, the level-10 branches push the player with ((transform.position + npcGO.transform.position).normalized + Vector3.down/4) * 400. The same applies against dest. Adding two positions gives a direction that depends on world coordinates, not on the direction between the two objects, so it has to become a subtraction: player minus the thing hit. The stomp branches are worse. They scale transform.position itself, not normalized, by 10 times the attack level, so the pedestrian's push depends on where the player stands. I'll use (npcGO.transform.position - transform.position).normalized plus a small upward term. SetGoatRagdoll sets useGravity to the opposite of setRagdoll, so a ragdolled body has no gravity. That is inverted both there and in PlayerCollider's copy, and both need to set useGravity = setRagdoll. The isTrigger, isKinematic and AudioSource lines keep the negation, because those really should switch off during ragdoll.

A degenerate case is two coincident positions, where the normalized difference is zero. Only the small vertical term is left then. That is acceptable and no worse than today.

The building test should place the player at (-8, 11) with the shop at (-8, 16). It should assert useGravity and an exact velocity of (0, -2, -8), which is a push along -z plus the downward component. Then it runs on and checks that control comes back. For the stomp, the player stands at (-8, -3) and the man at (-8, 0), so the man's velocity should have x near 0 and z > 2. The car test should step frame by frame until Char_TP disables, assert gravity is on at that moment, then finish the remaining frames.